The humidity Step1 field accepts values up to 100, but Step1 is stored as a single byte inside a larger register and the step is carried in hundredths. So anything above 2.55 cannot be represented and ends up written to the device as something other than what the operator typed. The field should accept only 0 to 2.55. Anything larger should be rejected with the usual "Only number" message, now showing the real range, and the previous value should be restored. The same rule and wording should apply on every screen that edits Step1.

Right now both handlers for Tb_Humidity_Step1 use the same test. One runs when Return is pressed; the other does the same read-modify-write sequence. The test XORs "value <= 100.0" with "value <= -0.01", so it accepts anything above -0.01 and up to 100. An accepted value takes the monitor, reads the current register, replaces the Step1 byte and writes it back. A rejected or unparsable value shows "Only number (0 -> 100)" and puts lastvalue back in the box. The upper bound of 100 is the problem. Step1 is one byte holding hundredths, so the largest value that fits is 2.55, and 100 was never a valid limit for this field.

I'll tighten the bound rather than clamp or scale the value. Silently changing what the operator typed would be worse than rejecting it, and the rejection path with lastvalue restoration already exists. So I only change the upper constant to 2.55 in both branches and keep the XOR form as it is. The message and caption in the else branches and in both catch blocks change to "Only number (0 -> 2,55)". The other forms that edit Step1 need the same edit. One of them writes the test with && and "> -0.01", but it means the same thing, and I'll reword the range comments in the others too. The remaining Step1 editors still need a look so none keeps the old limit.

Edge cases: "2.55" typed in should parse to the same double as the literal, so the inclusive comparison accepts it. 2.56 should fail. Parsing goes through Convert.ToDouble with the current culture, so a test should use the decimal separator the UI expects. It should check that 0 and 2.55 are accepted and written, that 2.56 and 100 are rejected with the new text and lastvalue restored, and that non-numeric input goes through the catch path with the same message.